The SAP box handler does not behave as a proper adapter. When it is called through the common control-adapter base type, its own Perform and GetBounds are not reached. It also treats the session as a type that is not the SAP scripting GuiSession. Box controls should be driven the same way as the other SAP control handlers.

BoxHandler derives from ControlAdapterBase but declares Perform and GetBounds as plain public methods. Any caller holding a ControlAdapterBase reference therefore reaches the base members, not the box logic, and the compiler probably warns about hiding. Perform also casts context.session to sapfewse.ISapSessionTarget before calling FindById. The session object is probably a GuiSession, so that cast either fails or relies on the wrong contract. I am marking both methods override and casting to sapfewse.GuiSession. This matches the button, combo box, text field and check box handlers, which I am changing the same way. The alternative of adding a new method name would not fit how callers dispatch through the base type.

Overriding requires the base members to be virtual or abstract. The file also needs a using for the namespace qsqe3rnVGO9DLXDnBf. Its purpose is unclear, but the other handlers are gaining the same import, presumably for the base contract. The existing behaviour should be kept:
- A non-GuiBox control still fails the cast and the error is rethrown wrapped.
- GetBounds still returns an all-zero rectangle for a component that is not a box.

A test should call Perform and GetBounds through a ControlAdapterBase reference and confirm that the BoxHandler code runs.